When ListBasic or SearchBasic is asked for the Closed repository, closed cases do not come back reliably. The closed filter is applied only for ClosedSupport. Both calls should return only cases in a final status, as they already do for the closed support repository, so the closed view is correct.

The data access code builds a filter clause from the repository type. It adds FinalStatus == 0 for the open branch and FinalStatus == 1 when the repository is RepositoryType.ClosedSupport. RepositoryType.Closed matches neither branch, so no status filter is added for it. The basic listing and search probably then return open and closed cases mixed together. The fix is to let the ClosedSupport branch also accept Closed. I prefer that to a new branch with the same body, because it keeps a single place that decides what "closed" means. I still need to check whether any other repository value also falls through without a status filter.

The test uses the existing Cases helper with a fresh id. It moves the printer case into the closed state with ModifiedDate cleared, then calls ListBasic and SearchBasic with RepositoryType.Closed. It asserts that exactly the printer's id comes back from each. This pins down that open cases are excluded and the closed one is included. The search term "a" must match the printer case, which I expect it to.